Across the node model classes, file and folder names are built by wrapping an interpolated string in a redundant string.Format call, and some locals have opaque names like ls and n2. This is a behaviour-neutral cleanup that makes the code easier to read and review.

In this DTK item the constructor builds the battery log path by passing an already-interpolated string, "BattLog-DTK-{snum:X4}.csv", to string.Format. The interpolation does all the work, and string.Format then treats the result as a format string. That is redundant and a little fragile: a brace in the result would be read as a placeholder. Dropping the wrapper gives the same name today and removes that trap. In Load, the route text is split on '+', each piece is parsed as hex, and the values are collected. The names ls and n2 say nothing, so I rename them hops and hop. The parse and skip logic, and the null route for empty text, stay as they are.

The same string.Format wrapping appears in the other node items for MyDir and CsvBufBatt.FileName, so I fix those together. I also make small related tidy-ups in the same pass. A test should confirm the produced names, such as a four-digit upper-case hex serial, and the parsed Route arrays are unchanged.